The web app's path helpers in EvbeDex.Web assume Windows. They normalise the server root and application base directory to backslashes. They also build the spell, theme, archive and attachment folders from hard-coded backslash literals. We now want the app hosted on Linux under Mono, behind a small self-hosted server that test suites can start. On that platform these paths come out with backslashes where the OS expects forward slashes, so file lookups under App_Data and App_Themes fail. The paths should use the host platform's separator while keeping their current shape, including whether each ends with a trailing separator.

Right now PhysicalRootPath takes Server.MapPath("~/") and rewrites every '/' to '\\', then appends a backslash if one is missing. PhysicalAppPath does the same to AppDomain.CurrentDomain.BaseDirectory. The NS variants check whether the path equals a lone "\\". If it does, they return an empty string. Otherwise they strip the last character. The folder properties concatenate verbatim literals such as @"App_Data\Archives\" or @"RadControls\Spell\TDF\" onto PhysicalAppPath.

On Windows this is harmless. On Linux it breaks things. MapPath and BaseDirectory return paths like "/srv/app/", and the Replace turns them into "\srv\app\", which is no longer a usable path. Even if the base path were left alone, the folder literals would add a file name containing backslashes, not a subdirectory. Every root and subfolder path this class hands out has to be built from the platform separator.

I will bring in System.IO and use Path.DirectorySeparatorChar everywhere the code currently hard-codes '\\'. The Replace('/', ...) call stays. On Windows it still turns forward slashes into backslashes, as before. On Linux it replaces '/' with '/', so the path comes through unchanged. EndsWith needs a string, so it compares against DirectorySeparatorChar.ToString(). The appended character is the separator itself.

For the subfolders I will use Path.Combine on the segments, for example "App_Data" and "Archives". I will append the separator only where the old literal ended in one. The existing pairs PhysicalArchivesPath/PhysicalArchivesPathNS and PhysicalAttachmentsPath/PhysicalAttachmentsPathNS differ only by that trailing separator, and callers probably build on it. I could have run Path.Combine from PhysicalAppPath as well. But PhysicalAppPath already ends in a separator, and plain concatenation keeps the results character-for-character identical to today on Windows. App_Themes is a single segment, so it needs no Combine.

Edge cases. A bare root ("/" on Linux) now hits the comparison in PhysicalRootPathNS and PhysicalAppPathNS correctly and yields "". The old "\\" check would never have matched a Unix root once normalisation stopped producing backslashes. On Windows a drive root like "C:\" was never equal to "\\", and that stays as it is. Caching through the Length == 0 checks is unchanged. PhysicalRootPath still needs an HttpContext on its first call. physicalArchivePathNS, with its odd lowercase name and singular "Archive", keeps its name and folder; I only change how the separator is built.

Other code in the project that concatenates backslash paths onto these properties, or parses them by splitting on '\\', probably needs the same treatment. I should search callers for literal backslashes rather than assume they are clean. Case sensitivity also matters on Linux: the folder names App_Data, App_Themes and RadControls/Spell/TDF must match the casing on disk. That is worth checking against the deployed tree.

A test should set up a throwaway application root and run the app through the self-hosted server, since PhysicalRootPath needs a live HttpContext. It should then assert that the archive and attachment paths resolve to existing directories under that root. It should also check that the non-NS variants end with Path.DirectorySeparatorChar and the NS variants do not. It should check too that no backslash appears in any returned path when the separator is '/'. On Windows the same assertions must give the old strings.